Handlers registered per list type in the static registry keep accumulating. When the component wakes again, for example after a scene reload, its refresh and new-flag handlers are added a second time and then run twice per call. Each handler should fire only once per call, however many times registration happens.

_listInfos is a static dictionary keyed by ListType, so it outlives any component instance. When a type already has an entry, registration simply does info.RefrashDelegate += tempEvent, and the matching path for CheckNewFlag does the same. A repeated Awake therefore appends the same handler again, and the multicast delegate invokes it once per registration. The existing summary comment even documents this double-firing.

The smallest fix is to unsubscribe before subscribing in both existing-entry branches. Removing a delegate that is not present is a no-op, so first-time registration still works. I prefer this over clearing the dictionary or tracking registrations separately, because other handlers for the same type stay intact. This only dedupes when tempEvent compares equal to the earlier one. A lambda capturing a new instance would probably not match, so I should check how callers build tempEvent. I also need to update the comment. A test should register the same handler twice for one type and assert that a single invoke runs it exactly once.